When a blast adds less than half a coin to the piggy bank, the saved PiggyGold amount ends up as an empty string rather than a readable number. That breaks anything that reads the stored total back. A near-zero total should save as "0".

The piggy bank adds each amount to oldgold and saves the rounded total under PlayerPrefs "PiggyGold" with oldgold.ToString("##"). With "#", a digit is written only when it is significant. So a total that rounds to zero, such as a single brick worth 0.1, is stored as "". Any later parse of that string probably fails or gives the wrong value. I switch the format to "0". It still rounds to a whole number, but it always writes at least one digit, and larger totals format the same as before. I also update the comment beside it.

For a test, I start a played game, clear the bricks and spawn one brick with healthInt set to 0.1. Then I trigger the blast with key A and wait. The test asserts that the brick is gone and that PlayerPrefs "PiggyGold" reads exactly "0".